The interstitial click handler in XmlDownloaderUnityScript names its URL variables misleadingly. The Android branch, which builds the Play Store referrer link, holds it in a variable called "WP". The fallback branch builds the App Store campaign link and calls it "Android". Anyone reading or changing the tracking parameters is likely to edit the wrong platform. The names should match the platforms, and behaviour should stay the same.

Right now the handler logs the Flurry event and then branches on RuntimePlatform.Android. On Android it appends a "&referrer=utm_source..." string. That string uses Analytics_appname, the BigBannerAds medium, and interstitial_ads_name with spaces stripped as content and campaign. It stores the result in UrlToopenWP. Every other platform gets "&ct=BigBanner-" plus the app name and "&mt=8", which are App Store style parameters, in a variable named UrlToopenAndroid. The URLs are correct for their platforms. Only the names are wrong, and that is a trap for anyone maintaining this code.

I'm renaming the Android variable to UrlToopenAndroid and the else-branch variable to UrlToopenIOS. I'm keeping the string concatenation byte-for-byte and each OpenURL call in its branch. The else branch also covers the editor and any other non-Android target, so "IOS" describes the URL format more than the exact platform. This fits the other renames across the project, such as Wait2222 to WaitToHideMsg and myPrivaVariable to startDelayOver. A check only needs to confirm that the URL opened on each platform is the same as before.